Entity state names are inconsistent across the admin and editor windows: some use New/Changed, others None/Edited or Archived/Update for the same meanings. Every dialog and the repositories should share one vocabulary for the new, unchanged and modified states, so that insert versus update decisions read and behave the same everywhere.

Today the external template window creates a new TemplateExternal with ObjectState.New and a fresh GUID string as its ID. When editing, it promotes an Unchanged template to ObjectState.Changed and leaves a New one alone, so the repository still inserts it. Sibling windows express the same idea with other member names (None/Edited, Archived/Update), which makes the state logic hard to follow. I am settling on Added, Unchanged and Modified as the shared names. I am not adding another alias, because that would keep the drift going.

In this window the change is only a rename. The new template becomes Added, and an Unchanged one becomes Modified on edit. The guard stays the same, so an Added template still reaches the repository as an insert. The comments need the same wording. The repository and save code that branches on these states probably need the same rename, and I still need to check them. A test should show three things. A new dialog yields Added with a non-empty ID. Editing an Unchanged template makes it Modified. Editing an Added one keeps Added.